The five note kinds a lane button can fire have no test of how they behave once fired. We cannot tell whether each one still moves the right way, bounces, splits, spins in place and then vanishes, or hits a monster for the right amount at a given weapon level. A regression in any one of them would go unnoticed. I want one level test that fixes each note's path, lifetime and hit over a short stretch of play.

Each anniu button holds five note prefabs, yinfu and yinfu2 through yinfu5, which it spawns under its shengchengdian point. Their strength comes from the weapon level in tongji.shili.dengji. The existing orb test only checks which prefab a button plays, never what the note does after that. So I will load the level, take button 3, set dengji[2] to 6, and spawn all five notes at known offsets. I spread the offsets apart so the notes keep clear of each other, and I place one monster in the rising note's path. Using one scene keeps the test short, and the notes still stay independent. After half a second of play I assert these things: the rising note is gone and the monster's shengming has dropped from 10 to 9; the bouncing note carries a yinfuweili of 3 and has moved up and to the left into a small window; the leftward note has gone diagonally up-left; the three yinfu4 parts have spread to their own positions; and the spinning note has not moved at all. After another half second the spinning note should be destroyed.

I use narrow InRange windows rather than exact positions, because movement depends on frame timing. The one exception is the stationary note, which I compare exactly. In the orb test, the colour already in slot (2,1) decides whether the orb gives four or one. I will make that test handle both outcomes and confirm the matching note and finisher play, so it no longer assumes a fixed roll.